When the test host clicks a UI button, the pointer stays wherever it last was instead of landing on the button. Effects that spawn at the touch point, such as the button tap effect, then appear in the wrong place. Clicks should press at the button's centre, so tests can check where such effects show up.

Today Click in the host finds the object, presses its target, and calls Input.SetMouse with the current Input.mousePosition for both the down and the up frames. The pointer never moves to the thing being clicked. So anything that reads the mouse position on a tap, like ButtonTapEffect, spawns at a stale point, and the shared-parts test can only check the sprite name. I'll work out the screen pixel at the centre of the pressed object. For a RectTransform under a root RectTransform, I take the rect's centre through TransformPoint into the root's local space and scale it by the root rect to Screen.width and Screen.height, with the origin at bottom left. Using the root canvas rect avoids needing a camera. Objects outside a canvas keep the current mouse position, as before.

The point is taken from the path that was found, not from the redirected PressTarget. The pointer stays there after release. In the test I'll pin down the effect's full line: ButtonTapEffect at (4.28, -2.46, -5), with the newline on both sides so the position is exact.